In WorldScene, several per-frame and teardown helpers have opaque names, as do the dictionary of guild positions on the minimap and some of the window-tour callbacks. Examples are Bc, ihg, Bj, aH, Bl, bB and bJ. Reading the update loop means jumping to each definition to learn what it does. They should get descriptive Portuguese names that match their doc comments, with behaviour left exactly the same.

Bc runs once a frame from the main update. It clears ihg, then walks iix, the guild members with their last reported position. For each one it stores the entity's current cell if the entity is in _entidades, and otherwise the reported position. aI exposes ihg.Values to the minimap. Nothing is broken here. The problem is that a call site like "Bj(); aH();" says nothing, and only the summaries explain it. So I am renaming by meaning: ihg becomes posicoesDaGuildaNoMinimapa and Bc becomes AtualizarGuildaNoMinimapa. In the sibling partials, Bj, aH, Bl, bB and bJ are renamed the same way, following their comments.

This is a pure rename, so the logic stays untouched. I leave iix, aI, H and ba alone for now, because their meaning needs a closer look first. Every reference has to move with each rename: the update loop, the scene exit path, the "conquistas" action lambda, and the timer subscription in ScheduleAfterSecond. The timer case matters most, because it is a method-group event hookup and a stale name there would break the build. The build itself is the main check. A test would be the existing one, if there is one: minimap guild positions still fall back to the reported position when the entity is not loaded.